The tyre/wheel edit form for a stored external order-out item subscribes to the current item's PropertyChanged so that Accept follows its validity. It never unsubscribes, so once the form closes, the item keeps a reference to a dead component and keeps running its handler. The form should stop listening to that item once the component goes away, the same as the other sale components.

Right now OnInitialized attaches CurrentOrderOutFlowStoreExternal_PropertyChanged to ViewModel.CurrentOrderOutFlowStoreExternal. Nothing ever removes it. The item can outlive the form, so it keeps the component reachable. Later edits to the item still run the handler, which recomputes IsAcceptButtonEnabled on a disposed form. The sibling sale components have the same problem with ViewModel.PropertyChanged, and they are all getting the same fix: implement IDisposable and unsubscribe in Dispose.

This case differs in one way. The handler is on the item, not on the view model, and the current item can be replaced while the form is open. If Dispose unsubscribed from ViewModel.CurrentOrderOutFlowStoreExternal, it could target the wrong object. So I keep the instance I subscribed to in a _editedItem field and detach from that. Removing a freshly built PropertyChangedEventHandler works because delegate equality compares the target and the method. The subscription happens in OnInitialized, not OnParametersSet, so it runs once and needs no unsubscribe-before-subscribe guard. I should still check how FormBase handles disposal. A test should render the form, dispose it, and check that raising PropertyChanged on the original item no longer reaches the component.